An untraded option contract, one whose new price is 0, shows a rise rate of about −100% when its row is built in the option service. The merged list shows 0 for such a contract. Make the service give an untraded contract a rate of 0 so that both views agree. Also drop the using directives the file no longer needs.

Right now the method copies LastSettlementPrice into LastClosePrice, then sets RoseToday to NewPrice minus LastClosePrice. When LastClosePrice is not zero, it sets RoseRateToday to that difference divided by LastClosePrice, times 100. If NewPrice is 0 because the contract has not traded, the formula gives −100, which reads as a collapse rather than no trade. The merged list already treats this case as a rate of 0, and the list view model leaves the change fields blank for untraded contracts, so the service is the one that disagrees.

The smallest fix is a ternary inside the existing zero-base guard: set 0 when NewPrice is 0, otherwise keep the formula. Keeping the guard means that a zero base still leaves the earlier value in place, as the comment says. I update that comment to cover the new case. RoseToday still comes out as the raw difference, and I am leaving it that way. A test should pin down three things: a rate of 0 for an untraded contract, 10 for a price of 1.10 against a settlement of 1.00, and the earlier value kept when the settlement is zero. I also drop the unused Frameworks.Net and Data usings, once I have checked that nothing in the file still refers to them.